The file-transmission job and the stream job are hard to read. Nearly every branch first stores a condition in a shared `tmp` flag, often negated, and then tests `!tmp`. The reader has to undo two negations to see what a branch does, and several comments say the opposite of the stored expression. A bug in the last-packet or first-packet handling would be easy to miss.

Rewrite these conditions so that each one says directly what it checks. The sending and receiving behaviour, including packet sizes, packet counts and the log output, must stay exactly the same.

In the file-transmission job, the constructor, `GetPacket` and `PutPacket` all use the same idiom. A local `bool tmp` is set to the opposite of the condition the code cares about, and the branch then tests `!tmp`. For example, `tmp = !Sender` is followed by `if (!tmp)`. `tmp = FilePos + (uint)Configuration.MaxPacketSize < (uint)ToSentFile.Length` is followed by `if (!tmp)` to detect the last packet. `tmp = FilePos != 0` is followed by `if (!tmp)` to open the stream. Most of the comments above these pairs are written for the positive condition, so they read as contradicting the line below them. The stream job does the same thing. In its `GetPacket`, `tmp` is assigned from `Garbage` but never read, because the branch already tests `!Garbage` directly.

I will inline each condition in its already-inverted form and delete `tmp` along with the "test, if…" comment that preceded it. Every inversion has to be exact. I check each one:
- `!(!Sender)` becomes `Sender`.
- `!(a < b)` becomes `a >= b`.
- `!(x != y)` becomes `x == y`.
- `!(Offset + MaxPacketSize > Data.Length)` becomes `<=`.
- `!(Data.Length % MaxPacketSize == 0)` becomes `!= 0`.
- `!(!Sender || InitSent)` becomes `Sender && !InitSent`.

I keep the operand expressions untouched, including the `(uint)` casts on `MaxPacketSize` and `ToSentFile.Length`, so any wraparound behaviour stays the same.

I considered a smaller edit: keep `tmp` but store the positive condition in it. That still leaves a shared mutable flag that gets reassigned across nested branches. Reading any one test would still mean tracing the last write to `tmp`. Inlining is shorter, and each condition ends up next to the comment that already describes it.

The boundary cases are what a mistake would break:
- When `FilePos + MaxPacketSize` equals the file length exactly, the old code treats it as the last packet, and `>=` keeps that.
- In the stream writer, a chunk that ends exactly at `Data.Length` still gets the full `MaxPacketSize`, because `<=` holds at equality.
- The packet count rounds up only when there is a remainder.
- On the receiving side, the file is closed only when `FilePos` equals `P.FullLength`.
- A receiver does not delete the local file unless it exists, and `TmpFile.Exists` keeps that.
- The `FilePos == 0` checks still decide when `FS` is opened, for reading on the sender and for appending on the receiver.

In the stream job I will also drop the `(object)` casts in the two `Job_Stream.Write` log calls. String concatenation of an `int` produces the same text with or without the cast, so the log lines do not change. The remaining comments, such as "if packet is smaller than maxpacketsize" and "file pos is zero", now sit directly above code that does what they say. I will leave their wording alone.

The refactor is meant to change nothing, so tests should pin the existing behaviour before and after. I want a file whose length is an exact multiple of `MaxPacketSize` and one with a remainder, checking the number of packets and the size of the last one. I also want a file smaller than one packet. On the receive side, tests should confirm that an existing target file is deleted, that the output is closed once the full length has arrived, and that the bytes match. For the stream job, tests should check that `Write` produces the rounded-up packet count and the correct last-chunk length, and that the init packet is sent once, only by the sender and only while `InitSent` is false.